The mail-deletion routine reports -1 both when it succeeds and when it fails, so callers cannot tell whether the mails were actually deleted. It should return a distinct positive value on success and keep -1 for failure, so callers can act on the outcome.

Right now the method starts with functionReturnValue at -1. That value is never changed in the success path. After the ExecuteSQL calls return non-negative results, it only appends "Mails Deleted Successfully." to sLogData. The catch block records the exception. In both cases the method returns the same -1, which makes the return value useless as a status signal. The fix is to set functionReturnValue to 1 right after the success log text is appended. That spot is reached only once the updates have gone through, and the catch path still leaves -1. I'll rewrite the nearby comment to describe the new contract. I'll also drop the two NucleusCore.Framework BusinessObjects/BO using directives, which this file probably no longer needs; I'll check that the build still resolves everything.

Callers that compared against -1, or ignored the value, probably need a look, since success now yields 1. A test should cover both paths: a successful delete returns 1, and a failing ExecuteSQL or a thrown exception returns -1.